In the panorama-loading code, the local variable that holds each Panorama being built from an XML element has exactly the same name as its type, Panorama. That makes the block hard to read, because every line such as Panorama.Source = … looks like a static member access rather than a per-instance assignment. It also goes against the lower-camel-case convention for locals. I want the local renamed so that type and instance are visually distinct, with no change to how panoramas, their attributes or their hotspots are loaded.

Right now the loader handles each XML node that has a Name attribute by declaring a local Panorama named Panorama. It then assigns Source, Preview, ButtonSource, Audio, hfov, Minhfov, Maxhfov, Longitude and Latitude onto it when those attributes are present. It walks the child hotspot nodes, adds each hotspot that passes valid() to Panorama.Hotspots, and finally appends the object to the Panoramas collection. C# allows this because of the Color Color rule, but a reader has to stop and work out whether each use means the type or the instance. It also sits one letter away from the collection name Panoramas, so Panoramas.Add(Panorama) is easy to misread.

The fix is a pure rename of the local to panorama, applied to every use in that block: the constructor call, all the attribute assignments, the Hotspots.Add call and the final Panoramas.Add. I don't want to rename the type or the collection, because other code probably depends on those names. The local is confined to this scope, so nothing outside needs changing. Logic stays as it is. That includes the rule that hfov, Minhfov and Maxhfov are taken only when the parsed value is below 180, which the existing comment describes, and the int.Parse calls. I still need to check that no other local or parameter in the enclosing method is already called panorama, since that would cause a clash.

No new behaviour needs a test, but a load test is still worth running. It should read an XML with a named panorama carrying every attribute plus valid and invalid hotspots, and confirm the resulting list matches. It should also confirm that an hfov of 180 or more leaves the default, and that an element without a Name is skipped.